The ball mini-game's view code uses cryptic names: a public static array of box slot positions called `vector`, an obstacle transform called `obses`, and a random generator called `ra`. It also keeps leftover unused variables. Tidy it so the code reads clearly, and keep the jobs screen test passing against the renamed public field.

In ViewBall, `vector` holds the five local positions recorded as each box is laid out. Change() shuffles boxes to those slots, and the ScreenJobs test compares sorted x coordinates against them. The name says nothing about its contents, so I'm renaming it `boxPositions`. Because it is public and the test reads it, the test must switch to the new name in the same step. The private renames (`obses` to `obstacles`, `ra` to `random`) are local only. The Find("obses") string is the scene object's name, so it has to stay. Otherwise the lookup breaks.

In Change(), the counter `j` is incremented but never read, so I drop it. The redundant `.transform` on Find results and `.ToString()` in the concatenation can go too. In ViewChoose, `eventid` is unused and the float cast on posY[i] is probably redundant. The test should still pin the box positions matching the stored slot positions after a frame.